Across the sale screens, checks on whether stock counts are shown use the bare number 1 for iSellShowNumStock. That makes the meaning of the setting hard to read and easy to get wrong. The checks should name the "show stock" setting instead, with no change in behaviour.

In this file, iSellShowNumStock is compared with the literal 1 in two places. The first decides whether stock is read at all: it is read when negative stock is forbidden or when stock is shown. The second decides whether the minimum-alert figure from GetNumAlert is fetched. A reader has to know that 1 means "show". The other sale forms repeat the same comparison, and some also pass 1 to ShowSerialNumber and ShowExpire. So named values in Def are the clear choice, and every form compares iSellShowNumStock against Def.SellShowNumStock.Show, cast to int because the field stays an int.

A local constant per form would spread the same meaning around again, so I avoid that. Behaviour must not change. Def.SellShowNumStock.Show has to equal 1, or the stock read and the alert lookup will quietly stop running. That value should probably be checked, or pinned by a test, along with the rule that any other value skips both blocks unless negative stock is forbidden.